When the gross and tare weights are equal and both non-zero, the net-weight check passes and then silently drops the result without telling the operator. A tare equal to the gross should be reported as an error, just as a heavier tare already is.

Right now the check only goes ahead when both FloatTxt_Gross and FloatTxt_Tare hold non-zero values. It then tests gross >= tare. If the two are equal, that test passes, and PublicFun.NetFun probably returns zero. The later ret > 0 test then throws that result away and shows no message. Only a tare strictly heavier than the gross reaches the error branch. So equal weights, which is almost certainly a mistake in weighing or typing, slip through without a word.

The fix is to make the comparison strict, gross > tare, so that equality goes to the same error branch as a heavier tare. I'd rather do this than add a separate zero-result message after NetFun. One branch then covers both bad cases. I'll update the comment next to the check to match.

A small positive difference that rounds to zero still goes through the rounding-then-sign path, and I'm leaving that alone. A test should check that equal non-zero gross and tare now produce the error, and that gross above tare still computes the net as before.